The skin/options panel keeps receiving UI-command and language-change events after it is disposed, and it crashes when an action runs with no device selected in the device list. Disposal should fully detach the panel, and having no selection should simply do nothing.

Right now the panel unsubscribes from m_skinOptions.MainForm.UICommandReceivedEvent and Lang.LanguageEvents only in one cleanup path. When the control is disposed through the normal Dispose route, it probably stays attached to MainForm. The main form then keeps a dead control alive and calls its handlers. I'll override Dispose(bool) and, when disposing is true, remove both handlers before calling base.Dispose. Removing a handler that was never added is a no-op, so it doesn't matter if the existing cleanup has already run. I'm not deleting the existing unsubscription, because other code may rely on it.

Separately, the handler casts m_deviceList.SelectedItem to IDevice and reads device.IsConnected straight away. When nothing is selected this throws a NullReferenceException. I'll return the existing OperationOk result early when device is null. Tests should check two things: disposing the panel means later language or command events no longer reach it, and running the action with an empty selection returns OperationOk without throwing.